Saving a bet program, or loading one back into its panel, goes to the wrong file. This code builds the path as the lottery folder, a backslash and the plan name with a ".data" extension. Other code that copies programs and reads them back for the program list uses ".txt" files under the lottery's folder. So a program saved here is never listed, and loading a listed program reports that its file is missing. Both paths should point at the same plan file the rest of the program uses.

Right now both places in this class build the plan file path the same way. They take P_RW_ST_PROJECT_FOLDER, append P_RW_ST_NOW_SELECT_LOTTERY_ID, a literal backslash and the name from the third cell of the current row of dgvProgramList, and end with ".data". The load path opens that file only with FileMode.Open, so when the file is not there the plan is reported, not recreated. The copy code checks for and writes "<name>.txt" in the same lottery folder. Because of that, a ".data" path can never find a file that program listing reads and copying creates.

The fix is to use ".txt" in both spots and join with "/" instead of a hard-coded backslash. Windows accepts a forward slash in file paths, so the only real change is the extension. There is a shared ProgramFilePath helper that uses Path.Combine and ConfigData.PROJECT_FILE_EXTENSION_NAME. Routing through it would be neater, but I would first have to confirm that this class can reach it and that the constant really is ".txt". For now I keep the change small and inline, matching the ".txt" literal the copy code already uses. Folding both sites into the helper later is worth a look.

The save and load sites have to change together; otherwise one side still misses the other's files. A test should save a program, then check three things: the file lands as "<lottery id>/<name>.txt", it appears when the program list is reloaded, and clicking its row loads it without the missing-file message. A plan name with odd characters is a separate issue.